In the `begin` script, the two `iTween.ValueTo` calls that fade `blackbg` in `ChangeBlackbord` and `ChangeBack` each end with a doubled semicolon. The fades work, but the stray empty statements are noise that draws editor or analyzer warnings. Please tidy them so each call ends cleanly.

In `ChangeBlackbord`, the script tweens a value from 0 to 1 over 0.5 seconds, sending updates to `OnUpdateTween` on this game object. It then starts the `ChangeBack` coroutine. That coroutine swaps the start button sprite to "xs_ks", waits 0.08 seconds, and tweens back from 1 to 0. Both `ValueTo` calls end with ";;". In C# the second semicolon is just an empty statement, so it compiles and has no runtime effect. It only adds clutter and may trigger empty-statement warnings.

The fix is to drop the extra semicolon in both places and leave everything else as it is. That means the hash keys, values, timings, the coroutine start, the debug log and the later `SetActive(false)` calls all stay the same. Behaviour is unchanged, so there is nothing new for a test to pin down. At most, I would confirm the script still compiles and the fade in and out still looks the same when the start button is pressed.